The guild protocol's result codes and operation types have been redefined: GuildCode now has entries such as UNKNOW_REQ, GUILD_NOT_EXIST, GUILD_IS_FULL and SERVER_IS_BUSY, and OperateType now covers SET_TO_PUBLIC, LEAVE_GUILD, KICK_OUT, PROMOTE, DEMOTE, CHECK_UPDATE and so on. Our serializer still maps wire numbers to the old names (EXCEPTION, NO_PERMISSION, QUERY_CREATE_POINTS, CREATE…), so it no longer matches the enums and cannot report guild results or send guild operations correctly. The serializer should translate the same wire numbers to and from the new names, so client and server agree on every code.

Today the serializer's write path for GuildCode is a long if/else chain that turns SUCCESS into 1, EXCEPTION into 2, and so on up to NOT_KICK_LEADER as 24. Any other value falls through to an error branch. The read path mirrors it: 1 through 24 become those same members, and any other number, such as 0 or 25, makes the reader throw. OperateType works the same way with nine values. QUERY_CREATE_POINTS is 1 and the default, so it is never written. CREATE is 9. Every other value writes field 3 as a varint, and an unknown wire number fails the whole read.

The trouble is that the enum members these chains name have been replaced. GuildCode now runs SUCCESS, UNKNOW_REQ, ILLEGAL, ALREADY_EXIST and on through GUILD_IS_FULL and SERVER_IS_BUSY. OperateType now runs from SET_TO_PUBLIC through CHECK_UPDATE. The sibling serializers are moving to the same GuildCode names, so the enum definitions have probably already changed. This code references members that no longer exist and has to follow.

I have two ways to do this. I could try to match old names to new ones by meaning. NOT_EXIST looks like GUILD_NOT_EXIST, IN_GUILD looks like ALREADY_IN_GUILD, FULL_MEMBERS looks like GUILD_IS_FULL. I reject that. The wire number is the contract with the server, and the new schema assigns its own order: GUILD_NOT_EXIST is 7, not 3, and ALREADY_IN_GUILD is 5, not 18. So I keep every number exactly where it is, 1 to 24 for GuildCode and 1 to 9 for OperateType, and only swap in the new member for each position in schema order. The chains keep their structure, their fall-through error branches and their throw-on-unknown behaviour. That way the change touches names only and nothing about encoding.

Some details matter here. UNKNOW_REQ is spelled that way in the new enum, and I have to use it as spelled. For OperateType, the "skip writing the default" check must now compare against SET_TO_PUBLIC, because that is the member at 1. If that check still pointed at the old default, the writer would either emit a header it shouldn't or fail to compile. SUCCESS keeps both its name and number 1, so that branch stays as it is. The explanatory comments near these chains still talk about QUERY_CREATE_POINTS and CREATE, so they need a look once the names change.

Beyond this file, callers that switch on old GuildCode or OperateType names need a look, as do any UI strings keyed by them. The other generated serializers for the same enums should agree on number-to-name order, and the parts of them I can see already follow the same order for GuildCode. The SearchType and SortType renames elsewhere are separate enums and do not touch this chain.

A test should round-trip every GuildCode member and confirm each one lands on its expected number, especially a few middle ones like GUILD_NOT_EXIST at 7 and SERVER_IS_BUSY at 24. It should also check that reading 0 or 25 throws. For OperateType it should check three things: SET_TO_PUBLIC produces no field 3, CHECK_UPDATE writes the header byte 0x18 followed by 9, and a wire value of 10 fails the read.